Calling InjectMembers on the Dagger members-injector bindings fails. The JNI registration and method lookup key spell the Java method with a capital I, and Java has no method by that name. Each binding should resolve and invoke the real lowercase injectMembers method, so that member injection works from .NET.

Today the binding's Register attribute and the __id key both use "InjectMembers.(Ljava/lang/Object;)V". JNI method lookup is case-sensitive. The Dagger interface method referenced in the Metadata.xml XPath comment is named injectMembers, lowercase. So resolving the key probably fails at call time with a missing-method error, and Java-side implementations never bind to this managed method. The fix is to use "injectMembers" in both the Register name and __id, while keeping the C# method named InjectMembers to follow .NET conventions. Renaming the managed method would break callers, and only the Java-facing strings are wrong. The signature (Ljava/lang/Object;)V is already correct.

The same bug shows up in many sibling *_MembersInjector bindings: Account, Card, Barter, Ussd, mobile money and others. Some of them pass the string inline to InvokeAbstractVoidMethod instead of through __id, and those need the same fix. Some doc comments claim the capital I is required, which is now wrong and probably needs correcting. A test should call InjectMembers on a real injector and check that it resolves without a missing-method error.